When a zip is written over an existing file with a longer length, the result is corrupt. The old archive's trailing bytes remain after the new content. Any failure while zipping is also silently ignored, so callers think it worked. The output file should be replaced cleanly, and errors should reach the caller.

The zipping routine checks that aZipedFiledName looks like a drive or UNC path. It then opens the target with FileMode.OpenOrCreate and wraps it in a ZipOutputStream. OpenOrCreate does not truncate an existing file. If a larger archive already sits at that path, the new stream overwrites only the start and leaves the tail behind, which makes the archive invalid or misleading. Switching to FileMode.Create truncates an existing file or creates a new one, so the output always holds exactly what was written. The other option is deleting the file first, but that adds a race and an extra call for no gain.

The catch (Exception) block is empty, so a locked file, a bad password setup or an IO error simply disappears. I'll rethrow with a bare throw so the original stack trace is kept. Callers probably need a look, since they may now see exceptions they never handled. Note that the regex guard still returns silently on a bad path. A test should zip over a larger existing file and check that the output length and contents match a fresh archive. Another should confirm that an exception raised inside the routine reaches the caller.